When a JSON payload gives the x or y coordinate as a string, such as "12.5", parsing depends on the machine's regional settings. On locales that use a comma as the decimal separator, the value is misread or comes out as 0. The point ends up in the wrong place. Parsing should give the same result on every locale.

Right now, when xEl or yEl has ValueKind String, the code calls double.TryParse with only the string and the out variable. That overload uses the current thread culture. The JSON producer almost certainly writes a dot as the decimal separator. So on a German or French system, "12.5" either fails to parse or has its dot read as a group separator, and the coordinate becomes 0 or a much larger number. The Number branch probably reads the value directly from the JsonElement, so it is not affected.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both string parses. I use Float rather than the default Float|AllowThousands so that a stray comma doesn't quietly become a thousands separator. A parse failure still leaves the value at 0, the same as before. A test should run under a comma-decimal culture and check that "12.5" gives 12.5 and that exponent forms like "1e2" still parse.